The codebase is full of casts that do nothing. Instantiate results are cast to GameObject even where the generic overload already returns the prefab's type. Ints and floats are cast to their own types. This adds noise and compiler/IDE warnings. Clean these up in ImproveAirplaneScreenItem and similar scripts so the code reads plainly without changing behaviour.

In ImproveAirplaneScreenItem, both star-spawning loops call Instantiate(starPrefab, v, Quaternion.identity) and wrap the result in an explicit (GameObject) cast. starPrefab is probably declared as a GameObject, so the generic Instantiate<T> overload is probably already chosen and returns GameObject. The cast is then redundant. I drop it and keep var, since the inferred type stays GameObject and star.transform keeps working. The parenting to firstStarPosition, the Vector3.one scale and the 0.3F x-step all stay the same. If starPrefab were typed as Object, removing the cast would break compilation, so I need to confirm its declaration.

The same cleanup applies elsewhere. It covers the (GameObject) and "as GameObject" casts around Instantiate in MultiplayerTutorial and Raster, the (int) on an int in BuildingModel, the (PlaneController) cast in Attack, and the (float) in CameraLock. Each of those also needs a check that the operand's declared type already matches, or the build fails. No behavioural test is needed beyond a clean compile and stars still spawning in the right place.